The Prisma monitoring bridge maps till events to monitoring event codes, and it reports whether a package was sent. It does this under names that differ from the ones the till's cash-register adapter uses. For example, a cashier login appears as a cashier "mode enter", and "not sent" appears as an unknown answer. The mapping and the send path should use the adapter's vocabulary, so both sides read alike. The numeric codes sent to Prisma must stay exactly as they are, and existing callers must keep working.

Today the attach routine clears `ArmToPrismaEvents` and fills it again, pairing each ARM event type with a `PrismaEvents` member. `CashierLoginEvent` goes to `CashierModeEnter`, `ChequeItemDeleteEvent` to `ItemDelete`, `CashLessSubTotalEvent` to `NonCashSubTotal`, `GoodsChequePrintEvent` to `GoodsChequePrint`, and the goods-add events to `GoodsBy…Add`. `SendPackage` returns `PrismaAnswer.UNKNOWN` when `prismaSession` is null, without sending or logging anything. All of this works. The problem is only vocabulary: the adapter calls these things by other names, so anyone moving between the two has to translate in their head.

I don't want to rename the existing enum members. Other code probably refers to `CashierModeEnter`, `UNKNOWN` and the rest, and renaming would break it or spread the change wide. Instead the enums get alias members that carry the same underlying values, such as `CashierEmployeeLogin = CashierModeEnter` and `PrismaNok = UNKNOWN`. This file then switches to the alias names. Every dictionary entry still yields the same integer, so the packages Prisma receives don't change. The null-session result also stays numerically equal to `UNKNOWN`, so any caller comparing against `UNKNOWN` still gets a match. I'll update the comment in `SendPackage` to say `PrismaNok` rather than `UNKNOWN`, keeping it in step with the code.

Some adapter names look misspelled: `CashWitdrawalBegin`, `CashWitdrawalEnd`, `GoodsAddByArticuleCode`. Why they are spelled that way is unclear to me. I'll keep them as the adapter writes them, because matching the adapter's wording is the whole point, and "correcting" them would defeat it. A few mappings change name more than cosmetically. `GoodsChequePrintEvent` becomes `TransferCheque`, and `CashRegisterRebootEvent` becomes `CashRegisterReset`. Since these are aliases of `GoodsChequePrint` and `CashRegisterReboot`, the codes don't move, even though the names suggest otherwise.

There are edge cases. The dictionary is keyed by type, so aliases can't cause duplicate-key failures, and the clear-before-fill stays as is. `ChequeItemPriceChangeEvent` and `ChequeItemPriceChangedEvent` both still map to `ItemPriceChange`, unchanged. One real side effect of aliasing comes from .NET's `Enum.ToString`: for a value with several names it may return any of them. Any log line or text that prints a `PrismaEvents` or `PrismaAnswer` value by name could therefore show the old or the new name. Code that parses or compares those strings still needs a look.

Beyond this file, the enum declarations need the alias members. I should also search for places that switch on `PrismaEvents` or `PrismaAnswer` values. A switch holding both an original and its alias as separate cases won't compile, because the values are equal. Today nothing uses the aliases, so that only becomes a risk later, but it's worth knowing.

A test should pin down the numbers, not the names. After attaching, each ARM event type must map to the same integer code as before. The cases are the withdrawal begin and end, item discount, cashier login, item delete, cashless subtotal, goods cheque print, cheque discount, the five goods-add events and the register reboot. With no session, `SendPackage` must return a value equal both to `PrismaNok` and to `UNKNOWN`, and must send and log nothing. Attaching twice must still not throw.